The sales test in Part13_SalesTests checks that a saved invoice can be searched and that payment methods load, but nothing verifies the total-sales summary report. That report should return today's sales totals and its second result set, so regressions in the sales summary get caught.

The existing test saves an invoice and then confirms it can be found by date and id. It also confirms that DA_PaymentMethods.List(True) returns five rows. The sales summary path, ToltaSales on DA_MasterInvoice, is never exercised. It returns a DataSet, and the totals users see come from it. I want to call it right after the payment-methods check, in the same test, so the data is already in place. The filter covers today through tomorrow, and every other filter is switched off: delivery, delivery man, invoice type, user, point and branch. That should catch the invoice regardless of time of day.

The first table may hold rows from other tests in the same database. So I assert that the summed Total is at least 11.5 rather than exactly equal. That figure is probably the total of the invoice saved in this test, which is worth confirming against the test's setup before I rely on it. The second table I expect to hold exactly one row, which pins the shape of the report. If ToltaSales ever returns fewer tables or drops the Total column, the test fails.